Connecting to Sfera writes the connection parameters, password included, to a temporary file with a fixed name. That file stays on disk after the connection is made, and every later call overwrites it. The connection details should not stay on disk once they have been read back.

Closing Sfera is also unreliable. If closing the connection fails, the handle is never disposed and `sfera` still points at it. The handle should always be released and cleared, even when closing fails.

Today the connection data passes through `Path.GetTempPath() + "sub_nexo_imp_xml.txt"`. `ZapiszDoTestowegoPlikuStartowego` writes to it and `WczytajZTestowegoPlikuStartowego` reads it straight back. Nothing deletes it afterwards, so the password stays in a predictable place until the next call overwrites it. I'll switch to `Path.GetTempFileName()` so each call gets its own file. I'll wrap the write and read in try/finally so `File.Delete` runs even if either step throws. `GetTempFileName` probably creates the empty file itself, so the existing `File.Exists` check should now always pass. Whatever that branch does then becomes dead in practice, and I still need to look at it.

In `ZakonczSfere`, `sfera.Dispose()` only runs after `PodajPolaczenie().Close()` succeeds. The catch simply returns, leaving an undisposed handle referenced by `sfera`. I'll leave the catch empty so close failures are still ignored, and move `Dispose` plus `sfera = null` into a finally. That way every exit path releases the handle and the helper no longer reports a live session.

A test should connect with a unique database name and check that `sfera` points at that database. It should also assert that no file under the temp directory contains the connection data.